A skill's IsMaxLevel wrongly reports false until something has first read its SkillType, so max-level checks give different answers depending on what ran before. The all-skills-maxed check also needs to return false when no skill data is present, instead of running its loop anyway.

IsMaxLevel reads the backing field _type directly, and its own comment says the result is false until SkillType has been accessed once. So a skill that is really at its top level reports not-maxed when IsMaxLevel is the first thing read. I'll have it go through the SkillType property, which looks the type up when needed. It checks SkillType twice; if the lookup turns out to be costly, a local could hold it. A null type or missing ConstructionInfo still gives false.

The aggregate property further down loops over StaticData.Current.SkillData.SkillTypes, requiring a player skill at max level for every static type. With no skill data the outcome is probably wrong or depends on an empty collection, so I'll guard with HasSkillData and return false first. Tests should check IsMaxLevel on a fresh skill at max level without touching SkillType first, and check that the aggregate is false when HasSkillData is false.